Code that listens for notifications from the achievement, alien and planet-animation systems has to reach into each of those classes for the notification name strings. We want those names to be reachable from the shared Global class too. Listeners then have one familiar place to look, and they are less tied to the classes that post the notifications.

Right now the notification names live as constants on the posting classes: Notify_CollectAward on AchievementSystem, Notify_FindNewAlien on AlienSystem, and Notify_PlanetAniLeaveFinish and Notify_PlanetAniAutoPassFinish on GOPlanet. Any observer has to reference those classes directly just to subscribe. Global already serves as the shared data holder, so exposing the names there fits. I'll add const string members on Global that alias the originals rather than copy the literal strings. That way there is one source of truth and the values cannot drift. A C# const can be initialised from another const, so this compiles as long as the source members really are const and public. I still need to check that on each class.

Subscribers elsewhere can then switch to the Global names. That is optional, because the values are identical. A simple test should confirm that each Global constant equals its source constant, and that a listener registered under the Global name still receives the posted notification.